The comment above the revision-letter parsing for QUARIREX1381 and Smart1 tachographs describes the wrong failure modes for SystemSupplierEcuHardwareNumber. Anyone reading it would misjudge what happens with unusual hardware numbers, so it should state the real behaviour of the current code.

For QUARIREX1381 and Smart1, a non-empty SystemSupplierEcuHardwareNumber is read with Substring(IndexOf('R') + 1, 1). The comment says that without an 'R', IndexOf returns -1 and Substring throws. That is wrong. -1 plus 1 is 0, so the call reads the first character and raises no error. Substring only throws ArgumentOutOfRangeException when the first 'R' is the last character, because the start index then equals the length. The empty-string guard rules out the zero-length case. I am only rewriting the comment to name the two real cases: an 'R' at the end throws, and no 'R' reads the first character.

I am keeping this to a comment-only correction, not a change in behaviour. Whether the code should handle these inputs differently needs its own look at how revVersion is used afterwards. Nothing runs differently, so no new test is needed. Any existing test covering these inputs should agree with the corrected comment.